The hook class for RegionDebugger exposes a Start event whose handler type is referenced but never declared, so the hook bindings cannot build. Mod authors need to attach Start handlers with the usual orig-plus-self shape, matching the other hook classes being fixed alongside it.

The On.RegionDebugger class has an event whose add and remove accessors call HookEndpointManager.Add and Remove for RegionDebugger.hook_Start. They target the non-public Start method with no parameters. As far as I can tell, nothing in the class declares hook_Start or the orig_Start it should wrap, which probably leaves the reference unresolved. The same gap appears in the sibling hook classes for RandomFrame, DeprecatedPrefab, CopyParentSprite and others. I am filling them all the same way so the generated surface stays uniform.

I am declaring nested delegates in this class. orig_Start takes the RegionDebugger instance, and hook_Start takes that orig delegate plus self. That way a handler can run before or after the real Start, or skip it. I am also adding an orig_ctor and hook_ctor pair with the same shape, to match the sibling classes. All four get EditorBrowsable Never so they stay out of completion lists. The names must match exactly, because the event already spells out RegionDebugger.hook_Start. A test should check that the class compiles and that subscribing a lambda to On.RegionDebugger.Start and then removing it goes through without error.